The squad planner's 4-4-2 formation template writes its row depths as bare numbers: 15 for the keeper, 38 for the back four, 61 for midfield and 85 for the strikers. Other screens that draw formations use the same depths, and nothing keeps them in step. Each depth should be defined once, so that any pitch layout change reaches every view that places players.

Right now FormationTemplate in SquadPlannerViewModel holds eleven tuples of tactic, slot, left and top. The left value is the depth along the pitch, and it repeats four numbers: 15 for GK, 38 for the four defenders, 61 for the four midfielders and 85 for both strikers. Those are layout constants that belong to the formation system, not to this view model. If someone moves a line elsewhere, the planner quietly drifts out of line with it. The same kind of cleanup is going on in SquadAbilityRing, which swaps its 170 threshold for SquadFormat.TopEffectiveCa, so pulling shared magic numbers into named constants is the pattern here.

I'll point the left values at SquadFormations.KeeperDepth, DefenceDepth, MidfieldDepth and ForwardDepth. The top values, the lateral spread of 14, 32, 38, 50, 62, 68 and 86, stay as literals, because they are specific to this shape. Those depth constants must exist and hold exactly 15, 38, 61 and 85, or the planner's layout shifts. Whether they are const or static readonly probably doesn't matter in a static readonly array initializer, but I still need to check that SquadFormations defines them. A test should assert that every template entry's Left matches the shared depth for its line.